Every branch that opens a child window (hardware, software, the purchase-order import prompt, and the default search) casts host.WorkAreaWindow to Window before using it as the owner. The casts look redundant and add noise. I want them gone while keeping ownership exactly as it is now.

Depending on DataTableText, the switch creates a Hardware, Software, TextInputWindow or SearchWindow and sets its Owner to host.WorkAreaWindow through an explicit (Window) cast. No other file changes along with this, so WorkAreaWindow is probably already typed as Window or a subclass. If so, the cast does nothing at runtime and only adds clutter and likely a redundant-cast hint. I'll confirm the property's declared type before dropping anything. If it turned out to be object or an interface, removing the cast would not compile, and the real fix would have to be in the host's declaration instead.

I'm dropping the cast in all four places at once so the branches stay consistent. Nothing else in the switch moves. Init calls, Show versus ShowDialog, and the empty-input check on the order prompt stay as they are. Behavior should not change, so a test only needs to confirm that each opened window's Owner is still the host's work-area window.